Compile errors from the pattern text compiler identify a source location, but only the line number is ever checked. The column is never verified, and for tokens that start right after a delimiter (a space, comma, parenthesis or semicolon), the column comes out one past the real start. Users who want to jump to the exact offending token in a vector line are sent to the wrong character. Every compile error should begin with "Line N, column M:", where M is the column at which the offending token actually begins. The tests should hold that format for both parse and semantic errors.

The invalid-source theory test builds a small pattern file from a fixed header and two data strings, a pattern declaration and some vectors. It expects a CompileException with a given error code and checks only that the message starts with "Line " plus the line number and a comma. Nothing after the comma is checked, so the column part of a location can be wrong and no test notices. That is how the off-by-one in the lexer has gone unnoticed.

The cause is in Lex(). The token's start position is taken from the source reader's CurLine and CurCol when lexing begins. But when the previous token ended on a delimiter, that delimiter has already been read, and it is held as pending (_curCharIsDelimiter). The reader has already moved past it, so the stored column is one too far to the right. The fix is to take CurCol - 1 in that case. A short comment should say why. I prefer this to changing how the reader advances or how delimiters are pushed back, because other lexing code probably depends on that lookahead behaviour. The start column is the only thing that is wrong.

Next I turn the test's int line into a string location, such as "5, column 8". The assertion then becomes a StartsWith on "Line " + location + ":". The colon matters: it pins the full prefix, so a message like "Line 5, column 80" cannot pass for column 8. I also rename the test to say "Location" instead of "Line". I have to check that the code which formats CompileException messages really produces "Line N, column M:". If it does not, that needs changing too, along with any other tests or callers that parse the old prefix.

I work out each expected column by hand from the strings, and they cover the edge cases I care about. A token at the very start of a line gives column 1. This covers the last-vector-opcode errors and the keep-alive errors that point at the start of the vector, and PinItemNotFound on "NOPE" after a newline inside the pin list. A token after a comma and a space: "frob" in "match, frob" is column 8, and "VCC" in "pattern p (CLK, VCC)" is column 17. Tokens after plain spaces: "ts_other" is column 6, "0Q00" is column 10, and "0H00" after "keep_alive - 1 " is column 16. The "1" of "ts 1" gives... rather, the timeset "ts" in "keep_alive ts 1 0000;" is column 12. A semicolon right after a token, in "halt - 1;", gives column 9. So the pending-delimiter path is tested both when the delimiter is a space and when it is the token itself.

Semantic errors report positions from tokens or AST nodes that were built from lexer tokens. So fixing the token column should carry through to the SemaError cases without separate changes. Still, I should check whether any sema error takes its position from somewhere other than a token start. For example, WrongNumberOfPinItemsInVector points at the ";" rather than the vector start, which suggests it uses the terminating token. The expected values in the theory encode exactly these choices.

The test should pin down the exact "Line N, column M:" prefix for every error kind listed, covering both ParseError and SemaError, both pattern and keep_alive_pattern. It should include at least one case per delimiter situation: line start, after a space, after a comma, and the delimiter token itself. Then a future change to the lexer's lookahead cannot quietly move columns again.